In VelocityDampeningWall, the railing-scaling code assigns the object named "RailingLeft" to a variable called rightRailing, and "RailingRight" to one called leftRailing. This makes it easy to misread which side gets shifted. The variable names should match the child objects they hold, with no change in how the railings end up placed or sized.

The current code looks up the child "RailingLeft" into rightRailing and only rescales it. It looks up "RailingRight" into leftRailing, shifts its localPosition by (1f - yScale) * xScale on x, and then rescales it. The behaviour is probably correct: the right-hand railing is the one that has to move as the wall's width changes. But the crossed names suggest the opposite, and anyone adjusting one side would likely edit the wrong block.

I'll name each variable after the child it finds and keep the position offset with the "RailingRight" lookup, so the runtime result stays exactly the same. I won't move the offset onto "RailingLeft" to fit the old names, because that would change the layout. Each lookup is still null-checked before use. A quick check should confirm that a scaled wall still leaves "RailingLeft" in place and moves "RailingRight" by the same x offset as before.